The main window no longer fits what the rest of the program expects of it. Startup code needs to create it without passing anything in, once the database has already passed its version check. Plug-ins expect the host to give them the logged-in user and a default VAT rate for meals and lodging. They also expect to be able to replace the basic database connection and to open the standard client form through the client interface. The statistics menu refers to the statistics window under the wrong namespace spelling. Until all of this is fixed, the main window cannot serve the plug-ins or the rest of the program.

Right now the main window's host side offers only a getter on DataBaseBasic, which reads DataBase.Basic. Client editing is a method named KlienciFormShowDialog that takes the concrete IxvaTo.PlugIn.CKlient. It copies the fields into an IxvaTo.mod_klienci.CKlient, shows the standard form, and writes the result back, including a possibly new ID, only when the user presses OK. The statistics click handler calls IxvaTo.Mod_Statystyki.MDIStatystyki. Other code now sits under IxvaTo.mod_statystyki (the meals window builds IxvaTo.mod_statystyki.ReportPosilki), so that reference needs to match.

The first need is a plain constructor. I want it to set the static instance, create the CHttpWeb and BackupOnLine helpers, and call InitializeComponent. It should take versionServer from IxvaTo.mod_start.BazaDanych.versjaAktualna. That is sound because Load has already rejected any database whose version differs, so the current version is the one this build expects. LoadPlugins has to run after InitializeComponent, because plug-ins add buttons to the tool strip and that strip must exist first.

The second need is the set of members the plug-in host probably requires. DataBaseBasic gets a setter that writes DataBase.Basic. CUser builds a fresh object on every call from the static login state in UserLoginForm, which holds UserID and UserName. This CUser is the plug-in side's type. IxvaTo.mod_user.CUser has no Name field and needs an ID in its constructor, so it cannot be built this way. I fill Name with the login name because there is nothing better to use.

The third need is VAT. VatPosilki and VatNocleg both come from one helper. It walks CVAT.TabVat and returns the vat_id of the first row whose vat_domyslny is non-null and true. I considered separate rates for meals and for lodging, but the KOS_VAT table only marks a single default, so both properties return that one rate. The edge cases are a null table, a DBNull flag, and no row marked at all. In each case the helper returns 0, and the plug-ins have to treat 0 as "no rate".

The fourth need is client editing through the interface, and it forces a rename. The interface overload has to be called KlienciFormShowDialog and take an IKlient, so the existing concrete method becomes KlienciFormShowDialog2 taking CKlient2. The new overload copies _KlientID, Nazwisko, Adres, Email and Telefon into a CKlient2 and calls the existing method. Only on OK does it copy the fields back, including the ID. On cancel the IKlient stays untouched, and that guarantee should be tested. I would rather wrap the existing method than duplicate the form-filling code, so the mapping to mod_klienci.CKlient stays in one place. Every caller of the old concrete name still needs a look to switch it to KlienciFormShowDialog2.

Tests should pin down four things. The VAT helper must return the marked id, and 0 for each of the empty cases above. The client round trip must update the object on OK and leave it alone on cancel. The statistics menu must open MDIStatystyki. The CUser property must reflect whoever UserLoginForm.Zaloguj last logged in.